In Totem mode, when a totem step runs and no totem is left (for example after the last key drops down), the turn never ends. The game hangs waiting on an action that is never completed. With no totem, the step should simply finish and let the turn end.

One CompleteAction, stepAction, is reused for every strike and holds the turn open until Damage marks it complete. Damage is only reached as the callback of Fx.FxManager.TotemLaser. When ui.GetRandomEyes returns -1, the code skips the laser and the sound and only clears _canStep. Nothing ever sets stepAction.isComplete, so haveActions probably stays true and the turn stalls. The existing comment already admits the action is never completed on that path.

The smallest fix is an else branch that sets stepAction.isComplete to true when curTotem is -1. I prefer this to not adding the action at all, because the action is registered before this point and the rest of the flow stays the same. I also update both comments. A test should set up the board so a step delivers the last key, leaving every totem inactive. It should then check that t_downElem reaches 3, that no totem is active, and that m3Logic.haveActions is false.